Many files in the business services layer, the Request area among them, carry using directives for namespaces they no longer use, such as MemCache, Exceptions, Serialization and BackgroundJobs. This clutters the files, hides real dependencies and triggers IDE warnings. Unused imports should be removed without changing any behavior.

In this Request file I see imports of Albezo.CommonServices.Exceptions, the MemCache and MemCache.External namespaces, Albezo.CommonServices.Serialization, BackgroundJobs.Server and BO.Views. They are probably leftovers from code that has since moved or been removed. The file still relies on namespaces like BO, DataTypes, Data, Extensions, Enumerations, Locking, Csla, Csla.Data and the Enterprise Library data namespaces, so those directives stay. The same cleanup runs through the other business service files, including Opportunity, Portfolio, Timesheet, Product, Budget and Invoice.

I'm deleting the directives rather than turning off the analyzer warning, because the aim is to show real dependencies. The edge case is extension methods. Dropping a namespace that supplies an extension method or an ambiguous type name only fails at compile time, or in rare cases switches to a different overload. So the check is a clean build of the whole solution with unchanged behavior. Existing tests should pass without changes, and no new test is needed.